The battery component has an unclear lowercase class name, `batarea`. That name is what the test harness and the tests call when they look up the component. It should be renamed to a plain, conventionally cased name, with every caller updated, so the code reads clearly and all references stay consistent.

The MonoBehaviour that tracks `energyLevel` and writes to `energyText` is named `batarea`. The name is unclear and breaks the PascalCase convention the other components mostly follow. The harness in `Program` refers to it in two places. One is where the scene is built: it adds the component, wires up `energyText`, and sets `d1`/`d2` to the door sources. The other is the status string, which reads the battery text through `Find<batarea>()`. The job tests also call `Program.Find<batarea>()` directly. I am renaming the class to `Battery` and moving it into a file of the same name.

This is a pure rename, so I want no change in behaviour. I am not adding an alias or a wrapper. Every use of the old name has to change at once, or the build breaks. That covers the two harness sites and the three uses in the battery tests. The existing tests should still pass unchanged apart from the name. They already check the drain from "100%" and the restart that produces a new instance (`NotSame`). Any other scripts or scene references to `batarea` still need a look.